In the multi-display form, a tab's lines can't be selected properly. The row the user picks isn't highlighted as a whole, the info box doesn't follow it, and there is no way to step the selection up or down through the displayed lines. We want one clear selected line per tab. Its name and value labels should use the system highlight colours, and its bars should use their column's reversed colour. The info box should describe that line, and moving up or down should stop at the first and last shown rows. The form's constructor also has to build against the base form constructor, which now takes a third argument.

Each tab already has what a selection needs. m_Selected holds the current line per tab, with -1 meaning none. m_Labels holds the label controls for each tab. Every label's Tag is decoded through DecodeTag into tab, column, shown line and absolute line. GetColorForColumn already accepts a reversed flag, and GetFontColorForObj gives a line's normal font colour. What's missing is one place that ties these together: set the selection, repaint its labels, refresh the info box, and move it.

I'll build this around the label layout. A row is 7 consecutive labels: the name, then a bar and a value for each of the three stat columns. Within a row, positions 1, 3 and 5 are bars. Painting walks every label of the tab and skips any whose decoded AbsLine is not the selected one. Bars get GetColorForColumn with the selected flag. Name and value labels switch between clHighlight/clHighlightText and clWindow plus the line's own font colour. Matching on the decoded AbsLine instead of a stored label index means the selection survives whatever order the labels are laid out in.

Selecting and deselecting stay small. Deselect repaints the current row as unselected and then sets the slot to -1. Painting returns early when nothing is selected or the tab has no labels, so deselecting twice is harmless. Deselect deliberately leaves the info box alone. Select deselects first, stores the new line, calls SetInfo and paints. Passing -1 therefore clears the highlight, and the early return skips painting. I still need to check how SetInfo handles -1.

Moving works on the active page only and steps through rows 7 labels at a time. It finds the row whose AbsLine matches the selection, then looks 7 labels back for up (direction 0) or 7 ahead for down (1). It stops if that index is before the first label, past the count, or on a label whose Tag is -1, since such labels are not real lines. It does nothing when the tab has no labels or no row matches. Wrapping around might seem nicer, but stopping at the ends is what a list user expects. I haven't chosen the callers yet. They are probably the tab's keyboard and label click handlers, and I'll check how they currently set m_Selected so the new entry points fully replace any direct writes.

The constructor now forwards a third argument, wpDefault, because the base form constructor takes it. Other forms in the project pass the same value. Tests should cover these cases: moving down from the last shown row and up from the first leaves the selection unchanged; a move onto a -1 tag is refused; after a move only the new row is highlighted and the old row's bars are back to unreversed colours; deselecting keeps the info text; and a tab with null labels skips painting and moving.